Grid sorting is broken in this grid control. When a user sorts a column ascending or descending, the data is not ordered that way, because only entries with no real sort direction are picked up. The data should be ordered by the columns the user has actually sorted.

When there is a model, the code filters this.Grid.SortInfo down to entries whose SortOrder is neither ListSortDirection.Ascending nor Descending. Only if that filtered set is non-empty does it go on to build an order through getOrderByClause. That is inverted. Columns the user really sorted are thrown away, so a plain ascending or descending sort never produces an order clause. Meanwhile any leftover entries without a usable direction are the ones passed along. The comment states the same wrong intent, so it needs fixing too.

I'll flip the predicate to keep entries that are Ascending or Descending, and reword the comment to match. I'm keeping an explicit check for both values rather than writing "not None", because ListSortDirection has no None member and Ascending and Descending are its only two values. What happens when query.Count() is zero is unchanged here. I still need to check what that branch does, and that getOrderByClause accepts the FieldName and SortOrder pairs in their current form. A test should cover three cases. Sorting one column ascending yields an ordered result. A multi-column mix keeps its order. A SortInfo with no directional entries builds no order clause.